Firmware and radio version strings reported by devices, such as "0.14" or "r1.05", are misread when the app runs on a PC whose regional settings use a comma as the decimal separator. Version checks and the sleep-bit handling then act on wrong values. Version parsing should give the same result on every locale.

Right now the AP version is read with decimal.TryParse(array[1], out apVersion) when it splits into two dot-separated parts. The radio version is read with decimal.Parse after trimming the leading 'r'. Both calls use the thread's current culture. The device always sends a period. On a German- or French-configured machine the period is probably treated as a group separator, or the parse fails. So apVersion can become zero or a wrong value, and the radio value can come out wrong or Parse can throw. That breaks the >= 128M sleep-bit subtraction and anything keyed on curAPversion. I'll pass CultureInfo.InvariantCulture, plus NumberStyles.Number for TryParse. Changing the thread culture globally is the other option, but it would also change what users see in the UI, so I'm not doing that.

The same pattern shows up in many handler files, and I'm fixing each one alike. This file needs System.Globalization in scope; I still need to check its using directives. A test should parse "0.14" and "r129.05" under a comma-decimal culture and check the results are 0.14M and the de-sleeped 1.05M.